On the stock-ageing screen (HQStockTimeLimitSec), searching with the "in sorting" state selected and then ticking a bill breaks the fee-total calculation. The rows in that view probably lack the fee columns. Ticking such a bill should simply leave the fee totals showing zero, and the screen should keep working.

Ticking rows on the stock-ageing grid triggers a loop over listRows. For each row it calls winGridView1.gridView1.GetDataRow(r) and reads row["tf"], row["Commision"] and other fee aliases into running sums such as sumtfl and sumdsk. Those sums feed labels like lblcheckedtfl. The result set for the in-sorting state (radSelHQState -1, drawn from TF_HQSortingStock) probably has no "tf" column, and the returned row may also be null, so the indexer throws. My fix is to skip any row that is null or whose table has no "tf" column. I won't make the in-sorting query return zeroed fee columns instead, because that query still needs a check and the guard also covers the null row. I'm treating "tf" as the marker for the whole fee column set. I should check that the other fee columns always appear together with it.

The test inserts a TF_HQSortingStock row for a new bill and sets the station to 201. It selects state -1, searches, ticks the bill and asserts that lblcheckedtfl reads "0". Cleanup has to remove the sorting-stock row and the bill even when the test fails.